In FinancasePlasma, spending money such as buying a store lowers the lifetime earnings total. That total should only grow when money is earned. Also, asking for a store or front-building price for an id that has never been bought crashes the game instead of returning a price. Both should behave correctly.

Right now both money-changing methods add `quantidade` to `dinheiroTotalGanho` unconditionally. Only `dinheiroGanhoDia` is guarded by `quantidade > 0`. So every negative amount, such as a purchase, is subtracted from the lifetime earnings figure, which makes it track the net balance instead of what was earned. I'm moving the `dinheiroTotalGanho` update inside the existing positive check in both methods, so it matches the daily counter. I'm not adding a separate spending tally here.

The other problem is in `DefinindoPrecoLoja` and `DefinindoPrecoFrente`. They index `quantidade[id]` and `quantidadeFrente[id]` directly. The dictionary indexer throws when the key is missing, which probably happens for an id that has never been purchased. I'm guarding each lookup with `ContainsKey`, so a missing key falls through to the same branch as a zero count. `TryGetValue` would avoid the double lookup, but the guard keeps the existing structure intact. Other places that index these dictionaries still need checking for the same issue. Tests should confirm three things: a negative change leaves `dinheiroTotalGanho` untouched, a positive change raises it, and an unseen id returns the zero-count price without throwing.